The code that links parent and child table helpers when a DataSet tree is built has its loop check and its choice-flag handling written out twice, in two nested branches. It is hard to follow, and it invites the two copies to drift apart. I want the same behaviour expressed once. A self-relation, or a link back to an ancestor, must still raise "Recursive DataSet Relations!". Every other link must still set the choice flag when allChoices applies and still connect the tree.

Today the outer branch runs when ChildTableHelper has children or is ParentTableHelper. Inside it, a second test throws if the child is the parent or IsAncestorOf(ParentTableHelper) holds. Otherwise both the inner else and the outer else do the same two things. They set isChoice when the relation type is Choice and allChoices is set, and then they call createTreeConnection. So the only real decision is whether to throw. That happens when the child is the parent, or when the child has children and is an ancestor of the parent. A childless helper cannot lead down to anything, so the Children.Count guard only skips a walk that cannot succeed. Keeping it in the condition, with && short-circuiting, keeps that cheap path.

I plan to fold this into one guard clause that throws, followed by a single shared body. I prefer a guard over keeping the nested form with one merged else, because it flattens the logic and puts the comment next to the single condition it explains. The edge cases to keep are these. A self-relation on a childless table must still throw, because the equality test comes first. A leaf child must never call IsAncestorOf. Tests should cover a self-relation, an indirect cycle, a plain parent-child link, and a Choice relation with and without allChoices, checking isChoice and the tree connection.